In game 205, two server messages are received but nothing happens on screen. When the server switches scenes and names a trace file, the fish formation it describes never appears. Some fish follow their own point paths, and groups of fish circle a centre before swimming off. When a bullet kills a special fish, none of that fish's effects play: the bomb fish's bomb, the lightning chain to the fish it drags along, the change to a drill or railgun cannon, and the bouncing bomb crab. Both need to work like the other fish games so that 205 looks and plays correctly.

Right now this fish manager in namespace _205 can create a fish from a CMD_GM_S_FishTrajectory and a list of FishPoint, destroy it, and settle a catch through ShootFish, which removes the fish and shows the money reward on the player group. Nothing here reads a scene-switch trace file, and nothing reacts to which fish kind was killed. The shared _BuYu FishXmlParse is gaining a static Load, a GetPoint helper and what is probably a per-trace fish dictionary (GetFishDic). That gives me what I need to read the file named in CMD_GM_S_SwitchScene. szTraceFile is a byte array cut at its first null, and it is read from the game's folder under the data path.

For the scene formation I load the parse with GameResourceManager.GameId and the file version. If Load returns null because the file is missing, I return quietly. Every fish in every trace becomes a normal 205 fish: I copy kind, groups, ID and init count from CMD_S_FishTrace into a CMD_GM_S_FishTrajectory, and I map each _BuYu.FishPoint to our own FishPoint through GetPoint. The two FishPoint types share a name, so I qualify the _BuYu one each time. The file is authored left-to-right, so when bLToR is zero GetPoint mirrors x. Points for ordinary fish are relative to Vector3.zero. Points for circle fish are taken relative to the circle centre, because those fish are parented under a rotating transform.

For TraceCircle I could write custom rotation code per fish. Instead I reuse RoundFishControl, which already rotates a parent transform and releases its children. I place a "RoundFish" object under Parent_Fish at the mirrored centre. The duration is roundTimes × 360 / roundSpeed. The rotation axis is Vector3.forward times the direction, negated when the layout is mirrored so the spin matches the flip. The fish count is the circle's dictionary size. Each circle fish is reparented with worldPositionStays false so its local offset holds, gets IsCanMove false so it does not walk its own path while orbiting, and is added to MyFishList. One thing to check: RoundFishControl's InitData argument order here (duration, speed, leave speed, axis, then three ints) needs to match how game 206 calls it.

For special kills I add ShootSpecialFish, which takes CMD_GM_S_ShootFish and the float-fish list and ends by calling the existing ShootFish. That way the money and removal logic stays in one place and the effects read the fish before they are destroyed. The killed fish may already be gone from FishList, so every effect that needs its position is guarded. For kind 28 I spawn Fish28DeadBombPrefab bound to the group and the fish. For kind 31 I draw a Fish31DeadEffect beam from the killed fish to each float fish still in FishList. A nonzero btCurCannonType sets group.GunStatus. Type 3 on my own seat also disables the shot gun and starts the railgun countdown tip, placed for up or down players. When the cannon type is zero and btPropMark is positive, I spawn the ZDX bomb effect with that jump count and the score, at the fish position or at zero if the fish is gone.

Besides this file, the 205 network handler needs to route the switch-scene and special shoot messages to these methods. GamePoolManager needs the new prefab fields. The parse helpers come from the shared _BuYu changes.

Tests should cover these cases. A missing trace file logs a warning and creates no fish. A right-to-left file mirrors x on both ordinary and circle fish and flips the spin direction. Circle fish stay parented and still until RoundFishControl releases them. A kind-31 kill makes one beam per float fish that still exists. A kill message for a fish no longer in FishList does not throw, and the score is still paid.